Issue 13: the end-of-level scoreboard and the player HUD can be laid out partly off the screen, and nothing in the tests would notice. The boss-level play test reaches the scoreboard and checks the points, but it never checks where anything is drawn. We want the boss run to assert that, as it plays, the HUD and the scoreboard fit inside the viewport. On the scoreboard that means the three category headers, each player's numbers and the "press A" prompt. A layout regression then fails a test instead of only being seen by a player.

The boss-level test in this file sets up two players and the boss, then runs BeatTheBoss. It waits until collision.score is active and done, checks that player 1 gained at least 1100 + 300 points and that player 2's points are unchanged, then holds A to close the board. Nothing in it looks at screen positions. The Score object already keeps its layout in private fields. Those are font, scale, the header positions headerConvertedPos, headerCollectedPos and headerHealedPos, aToContinuePos, and per-player arrays such as convertedPosArray. The strings drawn at those spots are in fields too. So the test can read the fields through GameRun.Field and rebuild each drawn rectangle itself.

I'll add a small static helper next to the existing helpers. It takes the viewport bounds, measures each string with the score's font times its scale, and asserts that screen.Contains the rectangle. The width and height are rounded up with Math.Ceiling so a fractional overhang still counts. The failure message names the field, the text, the position and the screen, so it is clear which element escaped. For the per-player numbers the real values aren't stored with the positions, so I measure a representative "100". I loop only over score.playerOrder, which I take to be the players who appear on the board, so empty slots aren't tested. Rebuilding the rectangles from the drawing fields is simpler than inspecting the rendered frame. It also tests exactly what Score draws.

I call the check right after the scoreboard becomes active and done, before the A press closes it. At that point the positions are settled. For the HUD, another test file gains an internal HudLiesOnScreen helper. I call it at the start of this test, before BeatTheBoss, so the boss level's HUD is covered as well as the scoreboard.

These checks depend on the placeholder textures having sizes that match the offsets the code lays things out by. The placeholder generator is getting per-asset texture sizes so that scoreboard and GUI art are not all 64x64. It is also getting a larger PlayerGuiFont. The test should pin down only containment within the viewport. Exact coordinates would break on any resolution change.